Two problems in the management window. First, when it closes, the AutoSave option and the list view mode are saved under a "PELRINEX" settings key rather than under the GALROZA POP3 Connector's own interface settings in the current user's registry, so they do not sit with the rest of the product's settings. Second, deleting a send or recipient rule that is not the last one loses every rule after it once the file is saved. The interface settings should be stored in the connector's own location, and deleting a rule should remove only that rule.

When the window closes, the code calls SaveSetting("PELRINEX", "Interface", ...) for AutoSave ("1" or "0", from xmnuToolsAutoSave.Checked) and for LVMode, passing localListView.View directly. Those values go to the VB settings area under "PELRINEX", not to the key "Software\\Priritia & Associates\\GALROZA POP3 Connector\\Interface\\". I'll create a Priritia.IO.Registry.CurrentUser object, set its strPassword to "--ARX--" as that class appears to expect, and write both values under that key. LVMode is an enum, so I'll store it explicitly as CStr(CInt(...)) to get a plain number and not rely on an implicit conversion. The code that reads these values at startup probably still reads the old location, and I need to check it so the settings actually come back.

The rule bug is in the delete handlers. For the selected RuleIndex they blank strOrgEmail and strNewEmail, then call Write on FileRulesSend or FileRulesRcpt. Write stops at the first empty row, so a blanked row in the middle cuts off everything after it. I could change Write to skip empty rows, but it is shared with other callers and a gap would stay in the file. Keeping the array packed is the smaller fix: after blanking, Array.Copy shifts the later entries up one slot, and the last slot is set to Nothing. Array.Copy handles overlapping ranges in the same array correctly, and when RuleIndex is the last slot the copy length is zero, so that case is fine. Because the indices shift, I should check that the rule list on screen is rebuilt after a delete and not kept as it was.

Tests should cover deleting the first, a middle and the last rule for both send and recipient rules, then reloading to confirm the remaining rules and their order. They should also confirm that AutoSave and LVMode land under the connector's key with numeric string values.